The AI test class carries a leftover "J19" tag in its summary comment and in a test method name. The tag says nothing to a reader and clutters test output. Tests should be named and described only by the behaviour they check, consistently across the suite.

Right now AiTests opens with a summary that starts "J19:" before describing the AI opponent (AiManager and its view of squads, cannons, civils and traps). Its fact about hiring within money, rushing the enemy and falling back from a threat is named J19_AiHiresWithinItsMoneyRushesTheEnemyAndFallsBackFromAThreat. The prefix is an unclear label that carries no meaning for the test. I'm dropping it from the comment and the method name and leaving the body alone, so BattleScene setup, the 1500 money for team2 and the assertions stay as they are.

Other test files probably carry similar prefixes, so I'll check them and rename them the same way to keep the suite consistent. Xunit finds facts by attribute, not by name, so renaming changes no discovery. Any filter, script or document that selects tests by the old name would need a look. No new test is needed. The existing one should still pass unchanged under its new name.